Comparing or hashing geometry with a query config that excludes point entities crashes instead of just leaving the points out. The point-tracing routine returns null for an excluded point. The arc, circle, ellipse and line routines and `FlattenIndexed` then pass that null into `Concat` or `AddRange`, which throws. Excluding a type should only drop its values. Curves whose sample points are all excluded should produce an empty result, not an exception. Output for configs that exclude nothing should not change.

Each routine here follows one pattern. If `comparisonConfig.EntityTypes` lists the routine's own type (`CircularArc`, `Circle`, `Ellipse2` and so on), it returns null. Otherwise it raises `offset` by a fixed amount (3000, 4000, 5000, 2000) and builds its values by calling `TracePointElement` on sample points, each with its own path suffix from `JoinPath`. The arc routine samples `PresentValue`, `PointAt(arc, 0.5)` and, unless `skipEndPoint` is set, `EndPoint`. The circle and ellipse routines sample a start value plus `PointAt` at 0.33 and 0.66. The line routine samples `StartValue` and optionally `EndPoint`. `FlattenIndexed` loops over `curve.Points` and passes each `TracePointElement` result straight to `values.AddRange`.

The failure comes from `TracePointElement` probably following the same convention and returning null when its point type is excluded. A null first operand of `Concat` is used as the source of an extension method. A null argument to `Concat` or `AddRange` is rejected. Either way an `ArgumentNullException` is thrown, from LINQ for `Concat` and from `List<T>` for `AddRange`. So the exclusion meant to suppress points ends up aborting the whole trace. The line routine with `skipEndPoint` has a related issue: it returns the raw `TracePointElement` result, so a null can leak to the caller. That caller probably concatenates it into something larger and fails there.

I could change `TracePointElement` to return an empty array instead of null. I don't want that. Returning null on exclusion is the convention for every trace routine in this family. Other callers may rely on null to tell "excluded" apart from "no data", and the related files I am touching keep that contract too. Coalescing at each call site with `?? new double[0]` keeps the contract and makes consumers tolerant. It also matches how the neighbouring files handle `ProjectPoint` and `TracePrismAssembly`. A shared helper would be tidier, but the sibling code uses the inline form and I'd rather stay consistent.

In the circle and ellipse routines the second and third samples sit in a nested `Concat`. Each operand has to be coalesced on its own, including the inner receiver, or a null there still throws. Order and offsets stay as they are, so a config that excludes nothing gives exactly the same arrays as today.

Several edge cases need care. When the curve's own type is excluded, the routine still returns null before any tracing; that early return stays as it is. When all sample points are excluded, the result becomes an empty array rather than a throw. The line routine with `skipEndPoint` now returns an empty array where it used to return null. That changes the contract slightly, but it only affects a case that probably crashed downstream anyway. When only some points are excluded, the remaining values keep their relative order.

Tests should run each routine (arc with and without `skipEndPoint`, circle, ellipse, line in both modes, and `FlattenIndexed`) under a config whose `EntityTypes` excludes the point type. They should assert no exception and an empty result. A second set should check that with a null or unrelated config the output is unchanged, element by element. A further check should confirm that excluding the curve type itself still yields null.